A Studio project's dashboard, with its documents and drawings pages, cannot be opened as a tab in the main window next to ordinary PDF documents. Today every tab the view manager handles has to be a PDF document. Users should be able to open a project's dashboard as its own tab. While that tab is active, the dashboard should fill the area where the document normally shows, and no document should be current. Switching tabs should show or hide the dashboard correctly, and closing the tab should take the dashboard away.

Right now the ActiveTab setter assumes every non-null active tab is a PDFDocumentTab. When it switches context it calls DoDocumentContextSwitch with (m_oActiveTab as PDFDocumentTab).DocumentContext. Any other tab type would become null at that cast, and reading DocumentContext from it would fail. The setter already works out oNewDocumentContext, and the branch with no active tab already passes that value. So the fix for the active-tab branch is to pass oNewDocumentContext there too. A dashboard tab then switches the application to no document, the same way "no tab" does. I still need to check how oNewDocumentContext is computed for a non-PDF tab, to be sure it comes out null rather than throwing.

The dashboard's view has to show up somewhere. I considered drawing it inside the canvas or swapping out the document view controller. The simplest choice is to add the dashboard controller's view as a subview of m_oDocumentView.View, fill the parent with ApplyFillConstraint, and toggle its Hidden flag. I keep a dictionary from tab to NSViewController. At the end of the ActiveTab setter, before the tab strip updates, I walk the dictionary and hide every dashboard view whose key is not the active tab. This handles several open projects, each with its own dashboard. It also handles a null active tab, since then every dashboard gets hidden. Before adding the constraints I must set TranslatesAutoresizingMaskIntoConstraints to false on the view.

I add a new internal AddDocumentTab overload that takes the tab and its view controller. It registers the dashboard, adds the view, and then calls AddDocumentTabLight(pTab, true), so activation goes through the normal path. In the remove path, after RemoveTab, I look the tab up in the dictionary, call RemoveFromSuperview, and drop the entry. Otherwise closed dashboards would stay stacked over the canvas. The caller needs the dialog service's CreateViewController, so that method moves from private to internal. The tab's title and icon have to be overridable so that a non-document tab can draw itself. The project's tab count is handled by the Studio-side extension.

A test should check four things. First, activating a dashboard tab switches the core to a null document context without throwing. Second, only the active dashboard's view is visible when two dashboards are open. Third, switching back to a PDF tab hides every dashboard. Fourth, closing a dashboard tab removes its view from the document view and from the dictionary.